Many report and finance pages in the CarpaClient client have piled up using directives that they no longer need. Some refer to namespaces such as System.Json, Galbenia.Windows.Controls.Extensions, and assorted Carpa.Silverlight and CarpaServerScheme ones. The clutter hides each file's real dependencies and ties these pages to assemblies they don't use. I want those imports pruned so each file lists only what it actually uses.

In this report page, System.Json, Carpa.Controls, Galbenia.Windows.Controls.Extensions, CarpaClient.Other.View and CarpaClientScheme.Other are imported, and nothing in the file appears to reference types from them. The same pattern runs across the other report and finance pages. The stale usings are probably left over from copy-pasted headers. They still compile, but they make it hard to see what a page depends on, and they would block removing those references from the project later. I'm deleting only the unused directives and not reorganizing anything else. The duplicate using CarpaClient.Common stays, because it is harmless and out of scope.

The risk is extension methods or types that resolve silently through one of these namespaces. Galbenia.Windows.Controls.Extensions is the most likely to supply extension methods, so I still need to confirm nothing relies on it. A full build of the project is the real check. Since behaviour doesn't change, existing tests should pass unchanged.